The MultirateDiagram projects carry `using` directives that no longer resolve or are no longer used, such as the Dfir.Overloads and StringResources imports in this file. These directives break or clutter the build. The wanted outcome is that these files compile cleanly with only the imports they actually use, and that their behaviour does not change.

This file imports NationalInstruments.Restricted.MultirateDiagram.Dfir.Overloads and NationalInstruments.Restricted.MultirateDiagram.StringResources. Probably nothing in it refers to either namespace anymore, and one or both may no longer exist in the solution. A dangling namespace import is a compile error, not just a warning, so I want both of them gone. I could keep the namespaces alive with empty placeholders instead. That would only hide the dead references, so deleting the directives is the cleaner route. The remaining imports (Dfir.Core, Dfir.Operations, Interfaces, SourceModel and Persistence) stay as they are.

The same cleanup applies across sibling files. Those drop Wrappers, Control, SimDiagramGeneration, Baseline, Graphs and similar imports. Where a type is genuinely still needed, it gets a small definition in the namespace its callers expect; enums like CompileMode and FIFOType are examples. For this file, I still need to check that no identifier actually resolves through the two removed namespaces. The test is simply that the project builds and the existing tests behave the same as before.